On the plane properties screen, the missile and guided-missile counts show as not available whenever a plane lacks either the missile feature or the guided-missile feature. A plane that has the missile feature but no guided-missile feature therefore shows "not available" for both rows. The weapon window and flight treat the missile feature as covering both kinds. This screen should match them: show "not available" only when the plane lacks the missile feature.

In the plane properties GUI, two places decide whether to print the missile and guided-missile counts or the red NotAvailableString. One builds the plain counts. The other builds the counts wrapped in a size tag set four points above windowMiddleCenterStyle.fontSize. Both test getMissileFeature() OR-negated with getGuidedMissileFeature(). The comment even admits that both rows go to not-available when only one feature is missing. The weapon window and flight behaviour both treat the missile feature as carrying both kinds, so this screen disagrees with the rest of the game.

The simplest fix is to check only getMissileFeature() in both branches. I considered gating each row on its own feature, which the two getters seem to invite. I'm not doing that because it would break the "missile feature carries both" rule used elsewhere. Both conditions must change together, or the two rect layouts will disagree. The comment also needs rewriting. The else branch, which reads the actual counts, stays as it is. A test should load a plane that has the missile feature but not the guided-missile feature and check that both rows show counts. A plane without the missile feature should still show not-available on both rows.